The local variable that holds the action view of the cards menu item is named ivTripsNotifications, though it draws the card notification dot, not anything about trips. The name misleads readers. It should describe what it holds, with no change in behaviour.

The method that toggles the notification dot looks up the navigation menu item with Resource.Id.cards. It casts that item's ActionView to ImageView. When the flag is on, it gives the view layout parameters and the circle_shape drawable and sets CardNotificationSet to true. When the flag is off, it clears the drawable and sets the flag to false. The local is called ivTripsNotifications, which suggests the trips item. The cause is most likely a copied name from similar code, so anyone reading it may think the wrong menu item is being changed.

I am renaming it to ivCardNotifications. That matches Resource.Id.cards and CardNotificationSet. Its scope is local, so only this method is affected and no callers or layouts need to change. This goes with a broader cleanup of unclear local names across the project, such as l, bsf, but and view2. There is nothing new for a test to check beyond building the project and seeing that the card dot still appears and clears as before.